The uursoorten select form still calls the old Dramevia helper classes. It uses them to open the maintenance form on a tab, to load the grid data and to build the product group combo. The rest of BelvoBex is moving to the Misa helpers, so this form should use them too. Behaviour should not change: Nieuw and the Bewerk button still open FrmBelvoBexUursoortenMaint on the "Uursoort" tab, the grid still fills from the same query, and the product group combo is still created on load. If the form keeps referencing the old names, it will not build once those helpers are gone.

This form reaches shared code in four places. Nieuw and the knBewerk cell click call clDrameviaUtil.FormulierOpTabblad to open FrmBelvoBexUursoortenMaint with pubSelectForm set to this, and on edit also pubUursoortNummer taken from the row's UursoortNummer cell. VulDGVAsync builds the uursoorten SQL, optionally filtered on UursoortProductGroepNummer and ordered by UursoortCode, and runs it through clDrameviaData.dtAlgemeenAsync. The load handler creates the product group combo with clDrameviaMCB.mcbProductGroepCreate and then points mcbProductGroep back at the control.

Other BelvoBex forms are being switched to clMisaUtil and clMisaData in the same way, for example the Torroro and Factureren code. So the fix here is a straight rename of the class at each call site. I keep the same method names and the same arguments, including the empty second argument and false flag passed to dtAlgemeenAsync, and the form, tooltip and textbox passed to the combo creation. I am not adding a local wrapper or aliasing the old names. That would keep the Dramevia naming alive and go against how the neighbouring files are handled.

I still need to check that clMisaMCB exists and exposes mcbProductGroepCreate with the same signature, because none of the other files I have looked at show it. I also need to check that the clMisa classes keep the same semantics, in particular that dtAlgemeenAsync returns the same DataTable shape. The grid code relies on that when it clears the columns and rebinds. A test should confirm that the form builds with no Dramevia references left, that Nieuw and Bewerk open the maintenance tab with the right pubUursoortNummer, that the product group filter still narrows the grid, and that the combo is still found under the name "mcbProductGroep" after load.